The totem item works out which face sits at a given side with the same index formula in two places, in GetCaraEnPosicion and again in SetIntensidadColorCara. Keep that side-to-face mapping in one spot so the two cannot drift apart, with no change in behavior.

Right now scTotemItem computes (aLado - giros + 4) % 4 twice. GetCaraEnPosicion uses it to index into caras. SetIntensidadColorCara uses it to pick both the renderer and the face whose ColorCara gets scaled by aIntensidad. If I adjust how giros is counted, or the rotation direction, in one place, the face I read and the face I tint could disagree without anyone noticing. I'm pulling the formula into a private helper that both callers use. I keep it private and returning a plain index, not exposing it, because SetIntensidadColorCara needs the index itself to reach the parallel renderers array. Returning a face isn't enough for that.

Behavior stays identical. The +4 still keeps the value non-negative as long as aLado - giros is not below -4. That bound depends on how giros is kept in range elsewhere in the class, which I should still check. A test should confirm that, for each giros value and each side, the face returned and the renderer tinted have the same index.